Archiving a letter from the Word plugin fails outright whenever the document has no stored calling button, even though a missing method is harmless. When copying the open document to a temp file fails, the archive path still goes ahead and uploads a file path that may not exist. Separately, the table-building routine does not produce the requested number of rows and columns. I want archiving to tolerate the missing calling button, to stop cleanly when the copy fails, and tables to come out with the intended dimensions.

In the archive path, when the document is not being saved as new and the letter info has no method, the code reads the calling button from `_docSession.GetValue(thisdoc, Constants.ATTR_CALLING_BUTTON)` and calls `ToString()` on it straight away. The existing comment says as much: if nothing is stored, this throws, and the outer catch turns the whole archive into a failure. A document opened outside the normal button flows has no calling button, so a missing optional attribute currently blocks archiving entirely.

I want to read the value into an object first and do the conversion and the email, print, download or standalone mapping only when it is not null. If it is null, I leave the method attribute unset and let archiving continue. I do not want to put a try/catch around the conversion. A stored value that is present but not numeric is a real data problem, and `Convert.ToInt32` should still throw and reach the outer catch as it does now. Only the absence case changes. I will rewrite the comment to describe the new behaviour.

Both archive routines call `CopyTo(ref thisdoc, archiveFileName)` and ignore what it returns. Then they set `Constants.ATTR_FILEPATH` to that temp name as though the copy worked. Since `CopyTo` can be used as a condition, it returns a bool. If it reports failure, the upload would point at a missing or stale file. I will return `bRet` right away in both places. `bRet` is probably still its failure value at that point, but I need to confirm it is not set to true earlier in either method. Returning early seems better than throwing, because both methods already report their result through `bRet`. I also need to check whether an early return leaves the temp folder from `GetTempFileName(true, ...)` behind. The existing cleanup after upload would not run, so this is worth a look.

The table routine passes `rows` and `cols` to `selection.ConvertToTableOld` in the wrong places. `rows` sits in the fifth argument and `cols` in the last. As I read Word's signature, the number of rows and columns are the second and third parameters after the separator. The fifth is a format and the last is an autofit flag, so Word has been reading the counts as format and autofit values. I will move `rows` and `cols` to the second and third positions and put `missing` in the fifth and last slots. The separator, border, head, bods and foot arguments keep their current positions. Whether `border` and the others line up with the parameters their names suggest is a separate question I will not change here.

Other callers of `CopyTo` may also ignore its result. The change stays in this file, so I will only check that nothing here depends on the old behaviour of continuing after a failed copy.

For tests, I want four cases. An archive with no stored calling button should succeed and leave the method unset. A stored email, print or download button should still map to the same method constants as before. A failing `CopyTo` should make both archive methods return without setting a file path or uploading. The table routine, given a selection and specific row and column counts, should produce a table with exactly those dimensions.